The add-button handler is called `SetBounds`, a name that suggests layout and even needs a comment to explain that it really adds an item. The interface method and its implementations should be renamed to match what they do, so that callers and readers are not misled.

Right now `SetBounds(Rect)` is the add handler. In this file it pulls in external edits on `m_VariablesProperty.serializedObject` and adds a new data link. In the other implementation it opens an `AdvancedMenu` at the given rect. The rect only positions the new item or its menu; no bounds are being set. The comment above the click registration exists only to say the name is wrong. The cause is that `IRectLayout` declares the method under that name, so every implementer inherited it. The method should say what it does: create an item at a position. So I'll call it `CreateItemAt`.

Keeping the old name and adding a wrapper would leave the confusion in the interface, so I'll rename it in place. That covers `IRectLayout`, both implementations, both button callbacks, and the call in `ShowInspectorWindowShortcut`, which passes a zero-size rect at the click position. Once the name explains itself, the comment can go. Any other implementers or callers probably need a look as well. Behaviour stays the same. A check should confirm that clicking add and using the shortcut still reach the handler.